The ushort register parser still derives from the old parser base and calls the old conversion helpers. The driver now keeps its per-memory-space tables under a different base type and uses a shared helper. This parser should match, so everything builds and converts values consistently.

Today ModbusDataEntityUshortParser fills a ushort readBuffer from the shared store, one value per address. It then hands that buffer to ModbusDataEntityConversionHelpers.GetConvertedValue. It derives from ModbusDataEntityParser. The driver's dictionary, the item creator and the data-written handler now work against a different table base, and a different factory now builds the tables. A parser on the old base would no longer fit the driver. The bool parser has already made the same switch, so I match it rather than adding an adapter.

For the conversion I call the shared Helper's GetConvertedValue with the same entity, buffer and logger. The bool parser and the group updater use that helper too. It sits in a namespace outside ch.AlraBex, which is unclear. Inside this namespace a plain Lantaria prefix would probably resolve against ch.AlraBex.Lantaria, so I need the global:: qualifier. A test should check that the converted value for a given entity and register buffer stays the same.